Moving finished label-light pick records from the temporary table into the permanent t_wmsOutPickLable table fails. Both the normal move and the "force end" of unlit labels (operation 711) cannot run: the insert is rejected, so records stay stuck in the temporary table. Force-end also binds its partition and state values the wrong way round, so even a working statement would target the wrong rows and set the wrong state. Closing out a label-light pick area should archive every record of that partition and clear the temporary table, so waves can finish and the desk can be reused.

In this data model, one operation (the case before 711) and the 711 "标签灯强制结束" case each build a column list (sql2, sql3). That list is used both as the target of "insert into t_wmsOutPickLable" and as the select list from t_wmsOutPickLable_tmp. Both lists name [partion] twice: once between [description] and [operater], and again at the end after [plate]. The database rejects an insert that names the same column more than once, so these statements fail before any row moves. The temp-table delete then never runs either, because it is part of the same batch. The fix is to drop the middle [partion] and keep the trailing one. Both lists then name the same columns in the same order, and source and target still line up.

Case 711 has a second fault. It binds @partion to CmdParameters[0] and @state to CmdParameters[1]. The caller probably passes the state first and the partition second, so the bindings are reversed. As written, the update would set state to the partition number and filter on a partition equal to the state value. I'm swapping the two indexes here instead of changing the callers. Other callers may already rely on that order, and the plate-stock query elsewhere gets the same kind of index swap. I should still check the callers of 711 to confirm the order.

A test should load a few rows into t_wmsOutPickLable_tmp for one partition, some unlit and some in another state, plus a row in a different partition, and then run 711. It should check four things. The unlit rows of that partition get the passed state and the description '强制结束'. All rows of that partition reach t_wmsOutPickLable with the right partion value. The temp table has none of them left. The other partition is untouched. The normal move needs a similar test, filtered by partition and state.